The hour-based sync interval values use an inconsistent "EveryNHours" naming, for example EveryHour, Every2Hours and Every24Hours. These should read like the minute-based entries such as ThirtyMinutes, so the enum is uniform and its options are clearer wherever they are chosen or shown.

Right now the switch turns each SyncInterval value into a TimeSpan. Minute values such as ThirtyMinutes go to TimeSpan.FromMinutes. The hour values EveryHour through Every24Hours go to TimeSpan.FromHours, with 1.0 to 24.0 hours. Anything else throws "Unknown value for synchronization". The mismatch in naming comes from the enum itself. So I'm renaming its members to OneHour, TwoHours, FourHours, SixHours, EightHours, TenHours, TwelveHours and OneDay. I'm using OneDay rather than TwentyFourHours because a day reads more naturally.

The durations must not change. Each renamed case still returns the same FromHours value, and the default throw stays. The renames touch the enum declaration and probably every other reference to it, such as UI bindings or defaults, and those still need a look.

One risk is that settings may be stored by name. If so, a saved value like "Every2Hours" would no longer parse, and old names may need mapping to new ones. If storage uses the numeric value, keeping member order and values avoids the problem.

A test should check that each enum member maps to the expected TimeSpan. It should also load a stored setting to confirm compatibility.